The HUD bundle notification control fails to build. When its fast-access token lookup misses a key, it falls back to a method on BundleNotifBase that no longer exists under the name it calls. It also keeps a using directive it does not need. Both should be fixed so the control compiles again, and token resolution for inherited members should keep working.

The static fast-token method in GenericHUDNotif looks up a FastTokenKey in a lazily built map. That map declares only "Button" and "TimeBox", as ids 1 and 2. On a hit, the method packs the level in at bit 24. On a miss, it calls BundleNotifBase.bsr with level + 1. bsr is an unclear name and is probably no longer the name of the base class's lookup. A sibling control that also derives from BundleNotifBase already needs the same fallback call, so I will point both at GetBundleNotifBaseFastToken and keep the level + 1 and the bit packing exactly as they are.

I will also drop the unused Game.Data.CRM import while I'm in the file. I still need to check that no type in the file relies on it. A test should check three things: Button and TimeBox at level 0 resolve to 1 and 2, a level of 1 gives 0x01000001 for Button, and an unknown key is handed to the base lookup with its level raised by one.